The blueprint editor code for block specs is cluttered with redundant casts, such as enum conversions routed through object and explicit float casts on ints. This makes it hard to read and maintain. The wanted outcome is direct, idiomatic casts that behave exactly as they do today.

In this file, the setters for MatterBelow, Occupations and Stackable take a value and convert it by casting to object first and then to the enum type. RecalculateCoordinates does the same double cast to reach ValueBlueprintElement<BlockObjectSpec> through Parent.Parent. The detour through object adds nothing. A direct cast to the enum or to the reference type gives the same result, and it reads like ordinary C#. I'll drop the intermediate object cast in each place and keep the target types as they are. I'm not changing to pattern matching or an `as` cast, because either would turn the current invalid-cast exception into a silent null or a branch. I want the behaviour to stay exactly as it is.

The same pattern shows up in related editor files. One casts Parent the same way to read BaseZ. Others put an explicit float cast on BaseZ and MaxDepth inside a Vector3 constructor, where the implicit int-to-float conversion is enough. I'll clean those up together. I need to make sure every direct enum cast compiles. That probably holds only if the incoming value is already an integral or enum type, so I'll check the parameter types. Existing tests or manual checks of the RecalculateCoordinates index math and the preview positions should still pass unchanged.